In PuzzleDictionaryIcon, the local variable holding the instantiated event particle is called `gameObject`. That shadows the inherited MonoBehaviour property of the same name and makes the block confusing to read. It should get a descriptive name, and behavior must not change.

When the icon enters its event state and `m_particle` is null, the code instantiates `m_eventParticle`. It casts the result to GameObject and stores it in a local named `gameObject`. It then parents it under `base.transform`, sets its local position to (0, 0, -10) and its scale to one, and takes its ParticleSystem into `m_particle`. Inside a MonoBehaviour, a bare `gameObject` normally means the component's own object. Here it means the particle clone, so a reader can easily think the icon itself is being moved or rescaled. Any later edit in that scope that means the component's object would silently get the clone.

A plain rename to `particleObject` fixes this and changes no logic. I keep `base.transform` as is, so the parent is clearly the icon. The local only lives inside the null-check block, so no other place in the method or file needs updating. This is a pure rename. The useful check is that the particle still appears as a child at the same offset and scale, and is still reused on a later return to the event state.